Level 5 has no in-game tutorial. It is the first level whose goal is a score rather than collecting cubes, and players get no explanation of that. Level 5 should get a goals lesson like levels 3 and 41 have. A hand points at the glowing fire cubes to link. Once they are linked, a hand goes over the goals tray and the message gives the score to reach. The lesson ends when that clip finishes and is saved as completed. The display's looping effects for the level should run until the player makes the link.

Today the Levels array lists 1, 2, 3, 6, 7 and onward, so level 5 is missing. No "tutorialdisplay5" case exists, and no display is built for it. Levels 3 and 41 already use Goals(level). That method builds a Display triggered by COMBINED_CUBES, adds TutorialController3, and hands it a HudHand over the goals tray whose clip end calls TutorialAnimationEnded. Level 5 follows the same lesson shape, so I add 5 to Levels and map "tutorialdisplay5" to Goals(5). Writing a separate Level5() method would repeat all of that.

The one difference is that level 5's display has looping effects, and these must stop when the player makes the link. The controller finds this object by name, "tutorialeffects", so I create a child with exactly that name under the display. I give it a clip named "tutorial5_effects", set wrapMode to Loop, and assign it as the Animation's default clip. This probably assumes that Go/Clip attach an Animation component; I need to confirm that before relying on GetComponent. It also assumes TutorialController3 really stops that object on COMBINED_CUBES, and I should check that too. The block is gated on level == 5 so that levels 3 and 41 are unchanged, and the arrow stays only on 41. I also update the comment on Goals to describe level 5.

Putting a tutorial on level 5 changes its board, which breaks an existing gameplay test that used level 5 as a shuffle board. That test moves to a dedicated shuffle level. A new tutorial test should check the intro screen: the "Link the glowing fire cubes." label, three fire cubes, and a hand at the first one. After the drag it should check the score-goal label, the "19" label and the hud hand. It should also check the analytics event and that tutorialCompleted_5 is saved.